Several spots in the tree-node and audio helper code carry noise that hides intent: casts that change nothing, and rectangles that are created empty and then overwritten on the next line. The same patterns recur in the notes-editor and rename code elsewhere. I want these spots tidied so they read plainly and behave exactly as before, with no change in how nodes, icons or edit forms act.

In the icon-setting code, `img_index` is cast to `(int)` both where `ImageIndex` and `SelectedImageIndex` are set through `TreeView.Invoke` and where they are set directly. In `renameNode` the rectangle starts as `default(Rectangle)` and is then overwritten with `aNode.Bounds`. In the wave conversion loop, `waveFileWriter` is cast to `Stream` before `Write`. I take these casts to be no-ops, which holds only if `img_index` is already an int and the writer already exposes `Write(byte[], int, int)`. I still need to check both declarations. If `img_index` were an enum or a long, dropping the cast would not compile. If the writer had its own `Write` overload, the call could bind to a different method. So I confirm the types rather than assume them.

The same cleanup goes into the notes editor and the title rename. There, `Bounds` is assigned straight into the `Rectangle`. `Rectangle` is a struct, so the copy still lets `X` be shifted without touching the node. I also drop the `(UInt16)` casts on `InputBit` comparisons with zero, which is fine as long as `InputBit` is a `UInt16`. The change has no behavioural effect, so the main proof is that it compiles. A quick manual check should confirm that node icons still update from worker threads and that rename and notes forms still open 10 pixels to the right of the node.